The LorsaLin activity classes, starting with AddLorsaLinServiceGroup, no longer line up with the current form of CTXPSParameterInfoAttribute. They still tag their cmdlet parameters with the old CTXAttributeType values (Both, In and others), and they import a LorsaLin component-model namespace instead of the one where the shared attribute support now lives. The activity library should build against the current attribute again. Each property should keep mapping to the same cmdlet parameter name ("Name", "ServiceType", "CacheType", "State"), so existing workflows keep passing the same values to the cmdlets.

Right now each parameter property on AddLorsaLinServiceGroup has a CTXPSParameterInfo attribute. Each one gives the cmdlet parameter name and an AttributeType taken from the nested CTXAttributeType enum. ServiceGroupName uses Both. ServiceType, CacheType and State use In. The file also imports Obrotro.WorkflowStudio.ComponentModel.LorsaLin. Sibling activities use further values from the same enum: Required in the LBV server and NS service statistics activities, Named in the Remove activities and Single in the Unbind activity. As I understand it, the attribute now takes its type from a GALRETIAAttributeType enum. The support these classes need probably comes from Obrotro.WorkflowStudio.User, which several siblings already import. So the old enum member references and the old using are what keep this file from building.

I'm setting every one of these properties to GALRETIAAttributeType.String instead of looking for a close match for each old value. The old values described direction or how the parameter is passed. The new enum seems to describe the value's type. All four properties here are either declared as string (ServiceGroupName) or are object properties limited to string sources by BindTypes (ServiceType, CacheType, State), so String fits every one. I still need to confirm which members GALRETIAAttributeType offers. I also need to confirm that nothing downstream read the old direction values to decide how to pass parameters. If something did, dropping In versus Both could change how parameters are passed, not just how they are labelled.

The parameter names in each attribute stay exactly as they are, so the cmdlet still receives -Name, -ServiceType, -CacheType and -State. The object-typed dropdown properties are the case to watch. The attribute should still work with their getters, which convert the stored object. I want to confirm that tagging them as String doesn't make anything try to cast a bound non-string value early. Removing the ComponentModel.LorsaLin import is only fine if nothing else in this file still needs a type from that namespace. Adding the User import should bring in the attribute support.

The same edit has to go across the other LorsaLin activities: the global and LBV server statistics, NS service statistics, the Remove service, server and group activities, and Unbind. Along the way I can drop imports they no longer use, such as Activities, DataModel, TypeConverters, Utilities and the DisplayNameAttribute alias. A useful test would reflect over each activity and check that every CTXPSParameterInfo keeps its original parameter name and now reports the String type. It should also build the cmdlet invocation for AddLorsaLinServiceGroup with sample values and check the same named parameters appear.